Two local variables in ButtonClickedEreditaTouchEvent have names that mislead readers. The value returned by BloccaAnimazioni is called a song name, yet it selects a mini-app such as "meteo". The BazAmMiniApp reference is called bqm. Rename both to say what they hold, with no change in behaviour.

In the handler that switches on what gestoreAnimazioniBaz.BloccaAnimazioni() returns, the result is stored in nomeCanzone ("song name"). The comment above it says the value picks the mini-app, and the cases are names like "meteo", so it is really the name of a habitat or mini-app. I'll call it nomeHabitat. Further down, the component fetched from "HabitatDj(Clone)" is held in bqm, which looks like an unrelated type's abbreviation. I'll call it bazAm to match BazAmMiniApp and use it for both the StartCoroutine call and the StartAscolto() argument.

Both names are local, so nothing outside these methods needs to change. I keep the GetComponent("BazAmMiniApp") string lookup and the cast, and the switch cases, exactly as they are, because this is only a rename. There is no behaviour to test. It only has to compile, and the mini-app selection and the Dj listening start should still work as before.